The item analyse sales reports (single and multi-period, and the matching purchases reports) still read their data through the old entity-collection and DAO style of data access. They should fetch through the adapter with LLBLGen QuerySpec queries and keep the same rows, totals and filtering.

In this file, the sales filter properties, I plan only to tidy the imports and settle one name. The repositories are moving to adapter and QuerySpec fetches. After that, the BrightSword.SwissKnife, Huxley.API.Utilities, RelationClasses and FilterProperties.Shared imports look unused here, though I still need to check each one before I drop it. The filter logic itself should stay as it is. The repositories go on calling the same predicate methods on the filter objects, for example GetItemPredicate, GetBusinessLineItemPredicate and GetQueryPredicate.

The other point is IRptItemAnalyseSales. I expect the name to become ambiguous, probably because another namespace this file imports will also declare it. So I add a using alias that binds it to the Report.API.Entities interface. I prefer that to renaming a type or writing the full name at each use, because it keeps the rest of the file untouched. A clean build proves the ambiguity is gone. The report tests should then check that output for a fixed data set is unchanged: the totals net of historical sales, and zero-balance rows shown only with IncludeZeroBalance.